A button's path can refer to the object it passes ("arg") only when the whole path begins with "arg.". So "arg" on its own, or "arg…" as one of several "|"-separated places, does not resolve to the passed object. The handler then gets pressed, or refused, against the wrong button. "arg" should mean the passed object at the start of any place in the path.

Right now the caller decides, before calling Pressable, whether `at` starts with "arg.". If it does, it swaps the owner for args[0] and strips the first four characters. That is a string check on the whole path. In "x|arg.y" the second place still walks from the component. A bare "arg" (no dot) fails the prefix check and falls through to the field lookup or the scene-object Find by that name. The "arg" idea belongs to each place inside Pressable's walk, not to the raw string at the call site.

So I'll pass the component and the full args array into Pressable and leave `at` untouched. While walking a place's dotted names, a segment named "arg" resolves to args[0], but only when the walk is still at the owner, i.e. at the start of a place. Deeper segments called "arg" still mean ordinary fields. One consequence is that a public field named "arg" on the component itself is now shadowed at the start of a place, which I accept. The check also reads args[0], so it depends on the handler having a parameter; I'll check that paths using "arg" only go on handlers that take one. I'll also update the comment above Pressable to describe "arg". Tests should cover "arg.field", a bare "arg", and a "a|arg.b" mix, each refused while its button is hidden or disabled. They should also check that plain field paths and scene-object paths behave as before.